Asking `ChangeMap` on the dedicated server for a mission that does not exist is correctly refused, but any mode passed in the same call stays applied to the session. A refused map change should leave the session exactly as it was, mode included. Otherwise a typo in the mission number silently switches the game mode.

Today `ChangeMap` calls `_session.UseMode(mode)` first, which returns early with an error if the mode is unknown. Then it calls `_goToMission(mission)`, and if that fails it returns "This game has no mission …". The mode switch has already happened by then, and the existing comment even says so. The cause is the ordering: the mode change is committed before the mission is known to be good.

`GameHost` fixes the same issue by checking the mission first. Here the only check is `_goToMission` itself, which probably both validates and performs the move, so I can't check ahead without a separate lookup. Instead I'll capture `_session.Mode` before changing it and call `UseMode(before)` on failure. This assumes the previous mode is always one `UseMode` accepts, which seems reasonable since it came from the session. I also need to update the comment. Tests should pin down three things. First, a valid mode with a bad mission leaves `Mode` unchanged. Second, a bad mode still returns its own message without touching anything. Third, a null mode with a bad mission leaves the mode as it was.